Asking for a range's high and low from a one-byte range code needs a module type argument that plays no part in the lookup. With no type given, the call compiles but quietly goes to the two-byte code path. Byte codes should give their own range's limits, so plotted values scale correctly.

The byte-code overloads of GetRangeHighLow all take an Adam5000Type, Adam6000Type or Adam500Type. Each ignores that type and calls HighLow(Info(i_byCode)). The only overload without a type takes a ushort. A caller who holds just a byte code and leaves out the type still compiles, because byte widens to ushort. That call then runs Info(ushort), which probably reads the code under a different table and returns the wrong high and low. The wave-scan scaling depends on those limits. For example, the test expects 5 on a 0 to 10 range to plot at 50 and 4 on a 0 to 20 range to plot at 20.

I will add an untyped byte overload that goes through Info(byte), like the typed ones. Making callers pass a dummy module type would only repeat a parameter nobody reads. Adding the overload changes overload resolution. Byte arguments now bind to it, and integer constants that fit in a byte probably move from the ushort overload to this one. Existing calls that pass literals need a look. A test should check that a byte code gives the same high and low as the typed overloads, and that ushort codes give the same results as before.